The shared message dialog helper (`Msg.Show`) has had its parameter names standardized, so the calls in this contract-handling code stop compiling. They still pass `caption`, `topMessage`, `fullMessage`, `msgButtons`, `msgIcons` and `msgDefaultResult` as named arguments. Please move these calls to the current parameter names so the project builds again.

Users must see exactly the same dialogs as before: the same window titles, headings and detail texts, buttons, icons and default buttons. That covers the password-change confirmation, the storage-space checks, the missing-database notices and the module-condition warnings when saving a contract.

This code opens several dialogs through `Msg.Show`, always with named arguments. These are the "Passwort generieren" YES/NO confirmation, the "Speicherplatzprüfung" result and its "no database" fallback, the "Support Tool QL6" fallback, and the two "Vertrag speichern" warnings about the emaw/fact pairing and the missing "base" module. Each passes a window title, a short heading, an HTML-ish detail text, a button set, an icon and a default result. The old names were `caption`, `topMessage`, `fullMessage`, `msgButtons`, `msgIcons` and `msgDefaultResult`. With the helper's signature now using different names, every one of these call sites fails to compile.

The main risk is the mapping, because one word moves. The old `caption` is the window title, so it becomes `WindowTitle`. The old `topMessage`, the bold heading, now becomes `Caption`. If I only swapped casing, I would silently put the title text into the heading, and it would still compile. So I map each argument explicitly:
- `caption` → `WindowTitle`
- `topMessage` → `Caption`
- `fullMessage` → `DetailText`
- `msgButtons` → `MsgButton`, singular
- `msgIcons` → `MsgIcon`
- `msgDefaultResult` → `DefaultButton`

The other callers I've looked at point to this as the target vocabulary. One of them moves from `Title`/`Caption`/`Message` to `WindowTitle`/`Caption`/`DetailText`.

I keep named arguments rather than switching to positional ones. Some callers elsewhere pass positionally. But with several overloads around, including ones that take a `MsgCustomButtons` and ones that take an exception, names protect against binding to the wrong overload or parameter. They also keep these long German messages readable. I also decided against adding a compatibility overload with the old names to the helper. That would keep two naming schemes alive, and the point of the rename is to have one.

The argument values stay as they are. That includes the conditional expressions in the storage check. Both the heading text and the icon choose on `VertragSpace.Item2 <= VertragSpace.Item1`: Info with "Speicherplatz ist ausreichend" when usage does not exceed coverage, and Warning otherwise. The existing comment about equal values counting as enough space must stay true. The detail text built by string interpolation with `<br/>` breaks moves over unchanged. The password prompt is short-circuited by `overwrite`, and it keeps comparing the result to `MsgResult.Yes` with `MsgResult.Yes` as the default. The storage-check dialog runs inside a dispatcher callback from a background thread. Only its argument names change, not where or how it is invoked.

Beyond this file, every other caller of `Msg.Show` that uses the old names needs the same treatment. The exception argument does not look uniform: one caller moves to `LastException:` and others to `exception:`. I'll check which overload each call site actually binds to rather than assume. Any caller that relied on `statusIcon:` or `icon:` also needs a look.

For verification, the build succeeding is the first check, since a wrong name is a compile error. The subtle failure is a valid but swapped mapping, and the compiler won't catch that. So a test or manual pass should confirm that each dialog here shows the expected text in the title bar, the heading and the body. It should also check the storage check at the boundary: equal covered and used bytes show the Info icon with the "ausreichend" heading, and one byte more shows the Warning icon with the "überschritten" heading. Finally, the password dialog should still default to Yes and proceed only on Yes.